When a document measures angles in radians, the survey API currently reports its angle unit as radian. Survey calculations should not work in radians. A radian document should be treated as gon, so survey angle values are consistent and usable. Degree and gon documents should keep behaving as they do now.

Right now the angle-unit method in the survey logic maps the connection's angle unit through a switch. DegreeClockwise maps to itself, RadianClockwise maps to itself, GonClockwise maps to itself, and anything else falls to the default, which the comment says returns Grad. The problem is the radian case. I want the survey layer to treat a radian document as gon. I'll drop the separate radian return so the RadianClockwise case falls through into the GonClockwise case. One way would be to route radian to the default branch, but that gives Grad, which is the wrong target. Falling through keeps the switch short and makes the pairing clear. I also need to update the comment to say radian and gon both come back as gon.

The existing test asserts that a radian document reports RadianClockwise, so it now contradicts the intended behaviour. I'll delete it, and with it the UnitSupport using that only it needed. A replacement test should set the connection's angle unit to RadianClockwise and assert that the method returns GonClockwise. It should also check that degree is unchanged. Callers that compared the result against RadianClockwise probably need a look, since that value is no longer returned by this method.